The login screen rejects MariaDB servers whose version string starts with a two-digit major number, such as "10.11.6-MariaDB". It reads the version as 1 instead of 10, so a user with a current MariaDB server cannot get through to the conversion screen. The version should be read correctly for both one-digit and two-digit majors. The login flow should also stop leaving MySQL and SQL Server connections, and the dialogs it shows, open after each attempt. Both kinds of SQL Server authentication should be tested against both kinds of server.

Both Sql_auth and the Windows-authentication path read the server version and call Remove(1) on it. That keeps only the first character. "5.7.31" becomes 5, which works, but "10.11.6-MariaDB" becomes 1, and the check on checksqlVersion then goes the wrong way. Cutting the string at its first dot gives the whole major number in both cases. I am not adding a regex or a full version parser, because the code only ever compares the major number. One edge case: a version string with no dot would make IndexOf return -1. Remove would then throw, which probably ends up in the general catch like the FormatException does, but I want to check that.

While I am in these methods, I'll close the MySQL connection in a finally block and close the Integrated Security SqlConnection once it has opened. I'll also dispose the dialog forms after ShowDialog. Closing the SqlConnection has a side effect: the connection goes back to the pool. The test for an unknown Windows identity uses the same connection string as the known-identity tests. It could therefore be handed a pooled session that is already authenticated, and the negative case would pass the login check wrongly. That test needs to clear all pools before it logs in.

In the tests, I'll turn the two Connect tests into theories over port "3306" and "3308", the second probably being a MariaDB 10 server in the test setup. The SQL Server-authentication test should assert that the chosen port is passed on to connection_check.mysqlport. Both tests should confirm that only Conversion_Rule opens on either server.